In the budget vs. actual report, charts that are remapped to a consolidated (ML) chart are handled inconsistently. Budget rows appear under the consolidated code, but actual amounts are either missing or reported under the original chart code. Each chart's actuals should be found and shown beside its budget under the same consolidated code, so the comparison lines up.

Right now the budget query result in dt1 goes through JALRABEXUtility.replaceChartWithMLChart3 first. Only afterwards does the budget loop build sChartListString, so that list holds the remapped codes rather than the codes actually stored. That list probably feeds the IN filter of the later actuals query, which groups by the raw sChartCode. If so, remapped charts never match and their actuals drop out. The actuals result is also never remapped, so any rows that do come back carry the original code and sit apart from the budget rows that were renamed.

My fix builds sChartListString in its own pass over dt1 before the replacement, using the raw sChartCode values with the same sqlEscape quoting and trailing ", ". Only then does it remap the budget rows. It also calls replaceChartWithMLChart3 on the actuals dt1 right after it is fetched, so both halves use the same codes. I'd rather not reverse-map codes inside the actuals query, because raw codes are already at hand before remapping. A test should use one chart mapped to an ML chart and one that is not, and check that budget and actual both appear under the consolidated code. I still need to check whether several raw charts collapsing to one ML code get summed correctly downstream.